Two comments in FriendsWindow still describe the friend features as "P2P": the constructor's note about showing stored info, and the section header over the friend action handlers. They should describe the feature as account and friend functionality, so anyone reading the code is not misled about how it works.

The constructor loads settings through SettingsService.Instance.Load() and puts OnlineNickname and OnlineFriendCode into TxtMyNickname and TxtMyFriendCode. The Korean comment above it still calls this saved P2P info. Further down, the section header reads "P2P actions", yet the handlers beneath it, such as UnifiedCodeInput_TitleClick and UnifiedCodeInput_Click, deal with friend codes, invite codes and invite links. The fix is to call the first comment saved account info and rename the header to "Friend actions", which matches the window and the handlers it introduces.

This touches only comments, so behavior, bindings and handler names stay exactly as they are, and no test is needed. Other "P2P" wording elsewhere in the file or project probably deserves a look, but I would not rename any identifiers or settings keys here. Doing so would reach into persisted settings and XAML wiring and turn a documentation cleanup into a real refactor.